When a client connects and sends its ident info, a missing reply is treated as success: the wait simply returns after the message timeout and the client is marked connected anyway. When the ident step does fail, the log drops the underlying exception and the connection is left open in a half-initialised state. Separately, requests, subscribes and unsubscribes that fail leave their entries behind in the pending-request table. Handshake timeouts should fail the connection cleanly with a useful log, and failed requests should not leak tracking entries.

In the connection handler, the ident request is sent with `Request<ACK>(...).Wait(Settings.MessageTimeOut)`, but the boolean result of `Wait` is ignored. If no ACK arrives in time, execution falls through to setting `Status = ConnectionStatus.Connected`, so a peer that never answered looks like a completed handshake. The catch block logs only a fixed message without `pEx` and leaves the connection as it is. I want a timeout to throw `RequestMessageTimeoutException`, passing `Settings.MessageTimeOut / 1000.0` as seconds, so it lands in the same catch as other failures. That catch should log the exception and call `Close()` so a half-open client does not remain.

The second problem is `_dicRequests`. `Subscribe` and `UnSubscribe` add the `MessageSender` under `pMessage.ID` and remove it only after `await objSender.Send()` returns normally. If `Send` throws, for example on a timeout, the entry stays forever and the table grows with dead senders. Wrapping the await in try/catch that removes and rethrows fixes this. A `finally` would also work, but mirroring the existing remove-then-return shape keeps the success path unchanged. The generic request path already has a catch that logs inner exceptions before rethrowing, and I add the same removal there just before `throw`. I still need to check that nothing else expects the entry to survive a failure, for instance a late response lookup. With the removal in place, such a lookup would presumably find nothing and drop the response.

Tests should pin down three things. First, an ident that gets no ACK within the timeout leaves the status not Connected and closes the connection. Second, a subscribe, unsubscribe or generic request whose send throws leaves `_dicRequests` without that ID, and the exception still reaches the caller. Third, successful calls still return the response and clear the entry.